The method that builds the payment method list wraps its loop in a null check on the list it has just created. That check can never fail, so it protects nothing and makes readers think a null case is handled when it isn't. Drop the no-op guard and keep the same output: configuration order, and an empty list when the PaymentModes section is empty.

Right now the method creates a new paymentMethodList, reads modeList from ConfigManager.GetConfig<PaymentConfig>().PaymentModes, and then tests paymentMethodList for null before the foreach. A list from a constructor call is never null, so the branch always runs and the test is dead. The existing comment even says so. The real risk would be modeList itself, but nothing checks it. Because of that, the guard misleads the reader rather than protecting anything.

I am removing the condition and flattening the loop one level. Each PaymentMode still maps field for field into a PaymentMethod (Code, Name, Description, PayRate, IsOnlinePay, IsActive), so the result is unchanged. I am not adding a null check on modeList here. That would change behaviour, and whether PaymentModes can be null probably depends on how the config section is loaded, which still needs a look. A test should confirm that the output order matches the configuration, that all six fields are copied, and that an empty PaymentModes collection gives an empty list.